After a user's data is loaded, the "show all records" ribbon check box always takes the Passwords setting, even when the General Notes screen comes up next. Each screen's record list and category selector may also not match that user's saved choice. The check box should match the screen actually displayed, and each screen should open showing either all records or the saved category, as that user last left it.

When settings are applied after loading, the code sets ShowAllRecords_ribboncheckbox.IsChecked directly from Settings.PasswordsData.ShowAllRecords, whatever screen comes next. It then fills Passwords.CurrentRecords and GeneralNotes.CurrentRecords by hand, either with GetSubset on the current category or with the full Records list plus a Sorter.SortRecords call. This bypasses whatever each screen's RecordsManager does when its ShowAllRecords flag changes. The flag, the category combo and the shared check box can therefore get out of step, and the General Notes screen can show a check box state that belongs to Passwords.

I'll keep the step that falls back to Categories[0] when no current category is saved, since the subset still needs a category. Then I'll drop the manual list building and the direct check box assignment, and assign Settings.*.ShowAllRecords to Passwords.RecordsManager.ShowAllRecords and GeneralNotes.RecordsManager.ShowAllRecords. This probably lets one code path rebuild the list, sort it, refresh the category combo and update the check box only for the screen being shown. Duplicating that logic here is what caused the drift. I still need to check that the setter runs its work even when the value is unchanged, so a freshly loaded user with the same flag value gets a rebuilt list. I also need to check that the check box is set when the next screen is displayed. A test should load settings with different flags per screen and check the check box on each screen, along with each screen's list and combo.